The clock's gauge control can take the whole program down when drawing a gauge throws. A failed paint should leave the gauge blank for that frame and let the clock redraw on its next tick, not close the application. This needs a test.

The clock draws its analog and digital faces with an UltraGauge, and an exception thrown during OnPaint or while handling a window message goes straight to the message loop, which ends the program. I'm making the gauge a ControlGauge subclass. It wraps base.OnPaint in a try/catch and passes the exception to ErrorHandler.StackError, so there is a record. It also wraps WndProc and drops anything thrown there. I'm guarding at the control rather than around each caller because the painting happens inside the message pump, and no caller frame is there to catch it.

The test needs to confirm that a paint failure is actually contained. I'll create the control through the existing Create helper and return early if it comes back null. I'll give it a size, attach a Paint handler that sets a flag and then throws, and render it with DrawToBitmap. DrawToBitmap should raise Paint through OnPaint, so if the call returns normally and the flag is set, the exception was both thrown and swallowed.